The layer-handling code in the CAD import path is harder to read than it needs to be. The array that snapshots the status of all 256 NX layers before they are hidden is named as if it held booleans about visibility, but it actually holds raw NX layer status codes (work, active, inactive, hidden) that are later used to put everything back. Similarly, the annotation loop keeps an object's type name in a variable called just `str`. Maintainers want these names to say what the values are, with no change in behaviour.

Right now the import routine allocates an int array of 256 entries and, for each index i, calls ufSession.Layer.AskStatus for layer i + 1, storing the result in isVisibleLayerStatus. The comment just above the hiding step lists the codes these values can take: work layer, active, inactive and hidden. So the array is not a set of visibility flags; it is a full snapshot of every layer's original status, and its only consumers are the two RestoreLayerStatuses calls, one in the early-return branch after UndoToMark and DeleteMark, and one after AssignWorkView before workModelingView.Regenerate. The name isVisibleLayerStatus suggests a yes/no meaning and could lead someone to treat a nonzero value as "visible", which would be wrong for the restore logic.

I'm renaming it to originalLayerStatuses, which matches both the existing comment about RestoreLayerStatuses needing the snapshot and the "saved at method entry" comments at the restore sites. I considered a more literal name like layerStatusSnapshot, but "original" pairs naturally with originalWorkLayer, which is passed alongside it to RestoreLayerStatuses, so the two arguments read as a matched set of saved state. I'm leaving the type, size and the i + 1 indexing untouched; the comment about index i holding layer i + 1 stays accurate.

In the annotation loop, the variable str holds taggedObj.GetType().ToString() and is only used in the warning for unexpected object types. Calling it typeName makes the log line self-explanatory. It is computed for every member that is not skipped by the earlier continue, even when it ends up unused, but changing that is outside the scope of a rename, so I leave the evaluation where it is.

Every reference to both variables has to change together: the declaration, the out argument in the AskStatus loop, both RestoreLayerStatuses call sites, and the one use of the type name in the warning. These are locals, so nothing outside the method is affected, but I'll still check for any other use in the method I might miss. Behaviour is unchanged, so a test only needs to confirm that after an import, including the early-return path, every layer's status matches what it was before the call, and that the warning text for unexpected objects still includes the type name.